The rule calculator project does not build. RV5RuleCalc, and likewise CSRHRuleCalc, is declared as an ordinary class in several source files, and many files carry using directives for namespaces that are not needed. The project should compile again with the same calculator behaviour.

RV5RuleCalc is declared as "public class RV5RuleCalc : CommonRuleCalc" in several files of the same namespace, each holding a different group of methods, such as Tp_Fatigue_OK here and the acceleration envelope and buckling helpers elsewhere. Without the partial modifier the compiler sees these as duplicate definitions of one type. CSRHRuleCalc has the same problem. These files also bring in many namespaces, and here three aliases (Enums, DataExchange, Services) point into GALDALOR.ShipRules.RuleServiceLibrary. Those aliases are probably unused, since the rule service is reached through dynamic members.

I could merge everything into one huge file, but keeping the split by topic and marking every declaration partial is less disruptive. Every declaration has to get the modifier, not just most of them. Their base class and accessibility must also stay the same. Before I drop each using or alias, I still need to check that nothing in the file refers to it, for example Enums.X. A test should show that the project builds and that RV5RuleCalc, through reflection, exposes methods from all its files. It should also confirm that Tp_Fatigue_OK still reports failure as NaN and does not throw.